The menu buttons for car reservations (Rezervace aut), orders (Zakázky), offers (Nabídky), issued purchase orders (Objednávky) and delivery notes (Dodací listy) currently open each entity's plain create/edit form. Users expect them to open the book view, with the list of records, as the main entry point for these agendas. Separately, the logged-in user's role is reached through a nested path that no longer matches how the role API is organised, so the admin-only check here needs to follow it. The menu should open the books and keep showing the administrator-only button exactly as before.

Each of these menu buttons stores a task in its `Tag`. The button looks the task up with `Supervisor.GetTaskByName`, using a name built by `AutomatickaUloha.DejJmenoAutomatickeUlohy` from a task kind and an entity type. Today all five buttons ask for `TypUlohyEnum.FormCrud`, for `Rezervace`, `ObchodniZakazka`, `Nabidka`, `ObjednavkaVystavena` and `DodaciList`. Whatever reacts to a click launches that task, so users land in a single-record CRUD form instead of the overview they want. That is the wrong starting point for agendas people browse and filter before they edit anything.

The fix is to keep the same lookup and change only the task kind to `TypUlohyEnum.Kniha`. The name is still generated from the enum and the type, so I don't hand-write task names or add a second lookup path. The CRUD form should presumably still be reachable from inside the book, so users lose nothing. One thing still needs a look: whether a `Kniha` automatic task is actually registered for each of these five types. If one isn't, `GetTaskByName` may return nothing, and the button would end up with an empty `Tag` and do nothing when clicked.

That ties into the existing comment on the administrator-only button. It gets no `Tag`, so subscribers already must not assume `Tag` is set. A missing `Kniha` task would therefore probably not crash a well-behaved subscriber, but it would be a silent dead button. I would rather confirm the registrations than rely on that tolerance. The `BeginGroup`, `Enabled`, `ImageName` and `ImageVisibility` settings stay as they are, so the layout of the menu does not move.

The second part is the role access. This file reaches the current user's role through `Role.Role.RolePrihlasenehouzivatele`, which no longer fits how the role type is now reached. Other forms are moving to `Role.RolePrihlasenehouzivatele`, for the designer button's `PravoSpravce` check. In the document form, `MaPravoUctovat` becomes `PravoUctovat` for the post, unpost and attachment buttons. Here I only shorten the path and keep `JeAdministrator` as the condition, so the rule for showing `VykazZaStrediskaMenuButton` does not change. Any other place that still uses the nested path or the old property name has to follow, or the build will break. I still need to search the rest of the project for those.

A test should open the menu and check that each of the five buttons carries a non-null `Tag` equal to the `Kniha` task for its entity type, and that none of them still resolves to the `FormCrud` task. It should also check that the stores-report button appears for an administrator and is absent for an ordinary user. Finally, it should check that this button, when present, has no `Tag`, so the subscriber contract described in the comment keeps holding.